The interop wrappers for void native methods on the FM.UI event context classes store the return value of il2cpp_runtime_invoke in a local that is never read. This happens in Serialize, OnSetup, FillEvent and similar methods. The locals go by names like __result, result or ptr. They produce unused-variable warnings and suggest a return value matters when these methods return nothing. The goal is for every void wrapper to call the native method and check for exceptions exactly as it does today, without capturing a result. Behaviour must not change, and the builds should be free of these warnings.

In this file, Serialize, OnSetup and FillEvent each follow the same pattern. Each builds an argument array, or passes null when the method takes no parameters. Each looks up the virtual method with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke. The call's result is assigned to a local named __result. Il2CppException.RaiseExceptionIfNecessary then checks exceptionPtr, and the method returns. All three are void, and __result is never read afterwards. It is dead storage that the compiler flags and that a reader may mistake for meaningful data. The related context classes have the same pattern, under names like result or ptr.

The fix is to make each call a bare expression statement and keep everything else exactly the same. I could discard with `_ =`, but a plain call is clearer for a void wrapper and matches how the other context classes will read once they are updated. I don't want to touch the exception path. exceptionPtr is still produced by the out parameter and still goes to RaiseExceptionIfNecessary, so failures in native code surface as before. The argument marshalling also stays as it is: Il2CppObjectBaseToPtr for stream and evt, and Il2CppObjectBaseToPtrNotNull for this.

The edge cases are the ones the code already handles, and I must not alter them. A null stream or evt still goes to native code as a zero pointer, because only this passes through the NotNull conversion. OnSetup still passes a null argument array. Constructors that invoke a native .ctor, such as in DeleteTacticEventContext, have the same unused result and should get the same treatment. I need to leave alone any wrapper whose method does return a value, since there the result is unboxed or wrapped and is genuinely needed. Before editing, I'll check each method's return type rather than matching on the pattern. The other context classes under FM.UI (DeleteTacticEventContext, NewGameShowManagerSelectionEventContext, SetPieceRoutineOptionEventContext and the rest) need the same edit so the wrappers stay consistent.

A test can't easily observe a discarded local. The useful checks are that the project builds without unused-variable warnings from these wrappers, and that behaviour is unchanged. Calling Serialize, OnSetup and FillEvent on a live context should still run the native method. An exception thrown on the native side should still be raised as a managed exception through RaiseExceptionIfNecessary.